The on-device Time Card test still drives submission through the Time Card screen's View tab, using the Review and Submit and Submit buttons there. That is not how field users finish a time card. They save it on the Time Card screen, submit it from the Submit Records screen reached from the dashboard, and send it to the server with Sync in the navigation drawer. The test should follow that real path so that a break in the submit screen or in drawer sync gets caught. It should still prove the card ends up submitted locally and stored on the server.

Right now the test saves a time card and checks the local row. It then selects tab 1 of time_card_tab_layout, expecting "7.50 hrs". It taps review_and_submit_btn and expects the checkbox ticked, taps submit_btn and gets "Submit the selected time cards?", and confirms to get "Time cards submitted.". After that it asserts IsSubmitted in the device database and finds the row in Store. That View-tab path is not the workflow the tile description should promise. The class summary needs rewording too, so it says save on the tile, submit on Submit Records, and sync from the drawer.

I'll go home through the menu. I'll pick group 1 of expandableListView and then item 11 of frag_dashboard_rv to open Submit Records. The first row of rvSubmitMenu should show the "Time Cards" checkbox ticked. Tapping btnSubmit should ask "Submit all selected records?", and the positive answer should toast "Records submitted.". I'm leaning on those exact indices and strings from the app's layouts, and they still need a check against the current menu and dashboard ordering, because a reordered list would silently open the wrong screen. Leaving the local IsSubmitted check right after the dialog matters. It separates "submit marked it" from "sync sent it". I could have kept the tab path and only added a sync step, but that would leave the real submit screen untested.

Submitting no longer syncs by itself, so I'll add an explicit sync. Back at home, item 15 of expandableListView should toast "Sync complete.". The existing Store assertions on EmployeeNo, JobNo, Hours and IsSubmitted then pin down that the drawer sync carried the submitted card to the server. If the checkbox were not ticked by default, the test fails at that assertion rather than later.